The clip-angle section dropdown in the column connection design currently lists I-shaped and rectangular sections instead of angles. Users choosing an angle for a clip-angle connection get the wrong shapes offered. The dropdown should list only L (angle) sections, so the choices match what a clip angle actually is.

Right now mArticleFactoryLRColCnx_CA_Angle is built over this.mDatabase.Sections with a filter that keeps an item when its Shape equals SectionShapes.I or SectionShapes.Rectangular. The comment above it describes the same rule in terms of STEEL_I and STEEL_RECTANGULAR, so the code matches the comment, but both are wrong for a clip angle. The rule looks like it was carried over from a filter meant for another member. Every L section gets dropped, and the user is offered sections that can't form a clip angle.

The fix is to make the predicate test only for SectionShapes.L and to rewrite the comment to say so. I keep the ArticleCollectionFactory construction and the lookup by Item as they are, and only the condition changes. The material factory right after it has its own steel-only rule and stays as is. One edge case: if the database has no L sections the dropdown comes up empty, which is correct. A test should load sections of mixed shapes and check that the angle collection holds exactly the L-shaped ones. Any saved design that stored an I or rectangular section as its clip angle probably needs a look.